In the bet-building code of GameJJ, the per-seat object that goes into a bet's "seats" array is named `sfso1`. That sits right beside `sfso`, the bet object, and the two are easy to confuse. The seat entry should carry a name that says what it holds. The payload sent to the server must not change.

In two places, the loop over `seatBetDict` and the loop over `grpbutton.ConnectButtons`, the code builds a small SFSObject holding a single "seat" text value. It then adds that object to the `grpId` array, which becomes the "seats" entry of a bet. That seat object is called `sfso1`, and in the first loop it is declared right next to `sfso`, which is the bet object carrying "group_id", "seats" and "bet". The names differ by one character and say nothing about their roles, so it is easy to put a key on the wrong object when reading or editing this.

I rename the seat object to `seatObj` in both spots. Each declaration is local to its own loop body, so the name does not clash. I am only renaming. The keys, the order of the Put calls and what goes into `betArray` stay exactly the same. A test should confirm that the serialized bet array for a given seat/bet dictionary, and for a grouped button bet, is byte-for-byte unchanged.